The PrintBusinessCard workflow controller's delete and cancel error handlers log with `LogInterface.LogCategory.Excep`, a category name that doesn't match the logging category set the workflow controllers are now being aligned to. The file also carries a leftover `Microsoft.SqlServer.Management.Smo` import it doesn't need. These exception paths should log under the common exception category and build cleanly, like their sibling controllers.

Both the Delete and Cancel actions catch exceptions, set status to false with `ValidationMessageRes.GeneralError`, and call `LogInterface.WriteLog` with `LogCategory.Excep`. The sibling controllers use a scatter of names for the same thing: `SystemException`, `Exceptions`, `Controller`, `WF`, `ERROR`, `SystemError`. These are being folded into a smaller set such as `Exception`, `Error`, `Web` and `WorkFlow`. `Excep` is probably no longer a valid member, or is about to be retired, so this file needs to point at `LogCategory.Exception`, as the permission and religion controllers do for their exception handlers.

I only swap the enum member. The message text and the `StartWorkFlowHub((RequestType)RequestTypeInt)` call on success stay as they are. I also drop the unused SMO `using`. It looks like a stray auto-import, and removing it avoids a needless namespace import. Nothing here is worth a unit test. The check is that the project compiles once the enum has changed, and that a forced failure in delete or cancel writes an entry under the Exception category while the client still gets the general error JSON. I should also search the project for any remaining references to `Excep`.